The program carries leftover clutter. Passing any command-line argument makes it print the player's action list instead of running. Creating the parking indicator's placeholder materials also needs awkward explicit casts. The entry point should always start the scenes and process input, and material creation should read plainly.

In the scene setup, the parking indicator's four materials (truck_parked, truck_not_parked, trailer_parked, trailer_not_parked) are built with new Material((Shader)null). The cast only matters when more than one single-argument constructor could accept null, so the call would be ambiguous without it. If the Material type keeps just one such constructor, a bare null resolves cleanly and the cast is noise. I will drop the casts rather than swap them for some other constructor. The materials only need to exist and carry their names. The risk is that a second overload still exists elsewhere, which would make the call fail to compile, so I need to confirm the Material constructors first.

Separately, Program.Main takes args, and any argument makes it print Player.Actions and return. That side mode probably has no remaining users, so Main becomes parameterless and always calls Scenes.Start and then reads lines. I still need to check whether scripts or tooling call the program with arguments expecting the action dump, and whether Player.Actions has other users. A test should confirm the indicator's materials still carry their four names and that the program enters its input loop.